Printing a chosen match sheet from the day's results goes wrong on long matches. When a sheet runs past one page, some rows are missing from the bottom of each block. With unequal innings, player B's scores in the second and third blocks appear or vanish in the wrong rows. B's running total also comes from data other than the sheet being printed. On Mono (Linux), every printout is oversized and runs off the paper. Each printed sheet should list every innings with correct scores and totals for both players, and print at the right size on every platform.

The sheet is laid out in three blocks of 50 rows. Innings 1–50 on a page go into the first block, 51–100 into the second and 101–150 into the third, each offset by Pointer for the page being printed. On multi-page sheets, the row count used when building Info is Math.Ceiling of the page's innings divided by 3 (or by 2). That would suit data spread evenly across the blocks, but the blocks are filled in order. With 120 innings on a page, only 40 rows print, and rows 41–50 of the first two blocks are lost. The row count should be the number of innings on the page, capped at 50, because the first block always holds the longest run. The single-page case already prints all 50 rows and stays as it is. The comment above the Select Case has to say the same thing as the new row count.

The rule for B's column under OngelijkeBRT is inconsistent across the blocks. The first block tests PNTB(teller), which ignores Pointer, so on later pages it looks at the wrong innings. The second and third blocks compare the row within the block (teller - 50 or teller - 100) with GespeeldeBRT. That comparison mixes a block-relative index with a match-wide count. I could patch each comparison by adding the right offsets. I would rather test the data directly, PNTB(teller + Pointer) <> "". It reads the same in all three blocks, takes the page into account, and matches what is actually stored for the chosen sheet. An empty final innings for B stays blank.

B's running total in the first block adds Spelers.ResultB(teller + Pointer). That is probably the live match's results, not the sheet the user picked from the list. The printed cell itself comes from PNTB, so the total can disagree with the numbers beside it. It should add PNTB(teller + Pointer) instead, the same source as the printed cell. The second and third blocks' totals need a look to confirm they already follow PNTB.

The size problem comes from Mono drawing a printer's 1/100-inch unit as a point, 1/72 inch. Everything comes out larger by a factor of 100/72. Rather than changing every coordinate and font, I can set a 0.72 scale transform on e.Graphics at the start of PrintPage. I apply it only when the Mono.Runtime type exists, so Windows output is untouched. The same line belongs in every PrintPage handler in the project: the totals print, the scoreboard print, the player list, and both poule prints. The separate match-sheet print routine probably has the same class of block and last-innings bugs and needs the matching fix.

A few edge cases need care. A page holding exactly 50 innings takes the single-block branch. Pages with between 51 and 100 innings now print 50 rows, with the second block running as far as its data. Blank PNTB cells on unused rows of the second and third blocks must stay blank rather than print zeros.

A test should print a real sheet long enough to span pages, such as 210 innings, to PDF. It should check that the later innings in every block appear and that B's cumulative totals match the stored scores. It should also print a variant where B's last innings is empty under unequal innings and check that the cell stays blank there.